The resurrection handler in AngelFish is hard to read. Its five near-identical branches, one per dead-fish tag, are full of redundant casts: other and the spawned transform are cast to Component just to reach gameObject, and Instantiate results are cast to Object before being cast to Transform. The z-coordinate tweaks also go through throwaway locals with unclear names like rep, temprep and rep2. I want this code tidied so each branch says plainly what it does. Behaviour must stay exactly the same, including spawn positions, timing, level values and cooldown resets.

OnTriggerEnter is a coroutine that checks the collider's tag against deadfish1 through deadfish5, each gated on readyToRessurect. Each branch clears the flag and timer, waits 0.6 seconds, and builds instancePos from the dead fish's x and y. It then instantiates noobfishPrefab there and forces its z to 0. It sends setFishLevel and, except in the deadfish5 branch, setLevelUpLimit. Next it spawns resurrectEffect and moves it to z 5. Finally it clears the flag and timer again and destroys the dead fish. The deadfish2 and deadfish3 branches wait an extra 0.2 seconds before the level messages. The deadfish5 branch spawns the effect at the new fish's position instead of instancePos.

Nothing here is broken. The trouble is noise. The result of ((UnityEngine.Component)other).gameObject is the same as other.gameObject, because Collider already derives from Component. Likewise, Transform exposes gameObject directly, so the cast on InstancenoobfishPrefab adds nothing. The (UnityEngine.Object) cast before (UnityEngine.Transform) is redundant because Instantiate already returns Object. The float rep = 0 / temprep pattern wraps a single assignment in an extra variable. I will drop the casts that do nothing, write the z values straight into the copied vector, and rename the copies to fishPosition and effectPosition.

The obvious larger refactor would be one helper that takes the level, the limit and the optional delay, since the branches differ in so few ways. I am not doing that here, for three reasons. The differences are real: the 0.2 second wait in two branches, the missing setLevelUpLimit in the deadfish5 branch, and the different spawn point for its effect. Keeping those straight inside a yielding helper invites subtle timing changes. A rename-and-cast cleanup can be checked by reading alone. The same pattern is being tidied in the eel, shark, pufferfish and rocket scripts, so this keeps the codebase consistent.

There are things I must be careful not to shift. The position write has to stay a copy-modify-assign, because Transform.position is a property that returns a struct. Each declaration sits inside its own if block, so reusing the names fishPosition and effectPosition across branches is fine for scoping. The order of operations has to stay identical, especially the 0.2 second yields relative to the SendMessage calls and the double reset of readyToRessurect and ressurectionTimer. The first reset blocks re-entry during the wait, and the second restarts the cooldown at the moment of the revive. The deadfish5 effect must still use InstancenoobfishPrefab.position, which already has z 0 before being moved to z 5.

The outer (UnityEngine.Transform) cast stays, because Instantiate's return has to be narrowed to Transform. Dropping it would not compile. I also leave the existing comments in place, since they still describe the code accurately.

No behaviour test should change. If there is a play-mode check, it should pin down a few things for each tag. A new fish appears at the dead fish's x and y with z 0. It receives the expected level and limit, after the extra delay for levels 2 and 3. An effect appears at z 5. The dead fish is destroyed. A second trigger during the 0.6 second wait is ignored. Compiling cleanly is the main guard here.